Generated amendment wording for two document types is wrong. For "porozumienie" the instrumental form comes out as "uchwałą", which is copied from resolutions, instead of "porozumieniem". For "sprostowanie" the phrase "które weszło w życie" is put in the verb slot, so the verb text is wrong and the in-force phrase is missing. Amendment texts for these documents should read correctly.

Each enum member in this model carries an Amendment attribute that holds Polish grammatical forms used when amendment text is generated: a plural, a genitive, an ablative (instrumental), a verb, a BindingFrom phrase and a footnote phrase. For porozumienie, AblativeName is "uchwałą", probably a leftover from a resolution entry, so any sentence of the form "zmienionym X-em" names the wrong kind of document. For sprostowanie, "które weszło w życie" has ended up in VerbName, and BindingFrom is not set at all.

The fix is data only: set AblativeName to "porozumieniem", and for sprostowanie move the phrase into BindingFrom. A correction has no enacting verb the way "uchwala" works for resolutions, so I set VerbName to an empty string rather than invent one. I still need to check how the generator treats an empty VerbName, for example whether it leaves doubled spaces or dangling punctuation. I also leave porozumienie's VerbName "uchwala" as it is. A test should render amendment text for both types and check the instrumental form, the BindingFrom phrase, and the output when there is no verb.